Three problems in the import/export code need fixing. First, a CSV match row whose second score is higher than the first is stored as written, so the player who scored less is recorded as the winner. Second, league workbooks get their synthetic match times from the day of import, so importing the same workbook again on a later day is not recognised as a duplicate. Third, the CSV exports follow the machine's regional settings, so the files change on a system with a decimal comma, for example. The tests should cover all three.

Right now the CSV match import parses both scores as non-negative integers and never compares them. A comment says so: a winner score below the loser score is accepted. A row such as "Alice,Bob,0,2" is therefore stored with Alice as the winner of a match she lost 0–2. The workbook import gives each parsed match a time of DateTime.Today plus a running minute offset. That keeps the order, but the duplicate check can only recognise a second import made on the same day. Both exports build each row with plain string interpolation, so the current culture decides how WinPercentage:F2, the negative Elo changes and the date pattern's time separator are written.

For the scores, I swap the winner and loser, and their names and scores, whenever the second score is higher. That keeps the rule "higher score wins" and avoids rejecting rows that carry real data. An equal score is not affected, because the swap only happens when the second score is strictly higher. For the workbook I use the date of workbook.Properties.Created and drop its time of day. The creation stamp belongs to the file itself, so every later import gives the same times. For the exports I wrap each row in string.Create with CultureInfo.InvariantCulture. Numbers and dates then come out the same everywhere, and the existing EscapeCsvField quoting stays as it is.

The same changes go into both service code paths that carry the workbook stamping and the score check, and their header and inline comments need to say the new behaviour. The startup file move gets a copy fallback, but that is separate from these tests.

In the tests, the CSV fixture gets a row "Alice,Bob,0,2,2026-01-03". The success count goes from 3 to 4, and the error count stays at 3. The third stored match, after the two same-day rows that are already checked, should read Bob over Alice, 2–0. That pins down that names and scores move together. In the workbook test I set Properties.Created to 2026-03-01 09:30 before any sheets are added. The second match then has to land at 2026-03-01 00:01, which shows that the time of the creation stamp is dropped and only the date is used. The re-import that expects zero successes keeps checking that duplicates are found. The export test switches CurrentCulture to fi-FI before anything runs. That culture has a decimal comma, its own time separator and its own minus sign, so the header and row checks that already exist will fail if any field slips back to culture formatting.

One thing still needs a look. Setting CultureInfo.CurrentCulture in the test without restoring it could leak into other tests on the same thread. I need to check whether the test framework isolates this, or whether other tests depend on the default culture.